In the camp-through scene, reward counts from server records are forced into 32-bit integers before they are totalled or shown in the fly-reward animation. Large counts can be cut off, so players may see wrong amounts. The full count should be kept end to end.

Right now, when reward records arrive, the fly-reward effect on `NewCampThroughWnd`'s `mCampThroughWndComp` gets `(int)msg.records[i].count`. The loop that sums non-through records into `totalGuoGong` also casts each `record.count` to int. The record count field is probably wider than int, since it needs the cast at all. Any count beyond the int range is therefore truncated or wraps, both in the displayed fly reward and in the running total. The cast on `record.type` into `guoGongID` is a different matter, because it is an identifier, and I leave it alone.

I want to stop narrowing instead of clamping, so the value passes through unchanged. That needs `ShowFlyGetReward` to take the wider type, and `totalGuoGong` to be declared with it. I'll need to check those declarations and anything downstream that still expects int, such as text formatting or other callers of `ShowFlyGetReward`. A test should feed a record whose count exceeds int max and check that both the total and the fly-reward value match it exactly.